The house popup's baby toggle should keep building and behaving the same after the recent clean-up of the couple, resource-cost and display code. The button must stay clickable only for a married couple whose baby chance, read without the children-age reduction, is above zero and who can pay the cost. The emphasis tooltip must appear only when that chance is zero. Stale imports in this file should also go, so the project compiles cleanly.

Today `IsInteractable` checks four things: that `LinkedHouse?.Family` is not null, that the couple `IsMarried()`, that `GetExpectBabyChances(reduceByAgeChildren:false)` is above zero, and that `ResourceCost.IsPayable()`. `GetEmphasisTooltipText` returns null when the button is interactable or when that same chance is above zero. Both calls pass the flag as a named argument, so they depend on the exact parameter name in the couple class. That class is being reworked alongside this one, and other call sites such as the `ResourceCost` constructors are also switching to explicit positional `false` arguments. Probably the parameter name or its default is changing. I could rename the argument to match the new name, but passing `false` positionally keeps the meaning and no longer depends on what the parameter is called. I need to confirm that the first parameter of `GetExpectBabyChances` is still the children-age flag, because a positional `false` would otherwise bind to the wrong parameter without any error.

I'm also dropping the `Kingdom.Run.Lifecycle` and `ResourceDisplays.Events` usings. The compiler will tell me if anything in the file still needs them. The toggle cost from `CoupleParenthoodSettings.ForceNoBabiesCost` stays as it is. A test should check both paths. A married couple with a positive chance and enough resources gets a clickable button and no emphasis text. A couple with zero chance gets emphasis text.